When two or more columns in a model point at the same lookup model, the generated JSF view-detail bean does not compile. The lookup field is declared once per column, the lookup is loaded once per column, and the getter/setter pair is written once per column. This produces duplicate Java fields and methods. Each shared lookup should appear only once in the generated bean, as a single field, a single load in the lookup-loading method and a single accessor pair. Beans for models where no lookup is shared should come out unchanged.

The generator walks the columns three separate times. In the field section it writes "private <ClassName> <InstanceVariableName>" for every column with a non-null Lookup. The comment there already admits that two columns sharing a lookup model would emit the same field twice. In the loadLookups section it writes a load for every lookup column that is not IsHiddenInView. In the accessor section it writes a getter and setter, named after the lookup model class, for every lookup column that is not IsHidden. None of these loops checks whether a lookup has already been written, so a shared lookup model gives duplicate Java members.

I'll track what has been emitted using one HashSet per section and put HashSet.Add into each condition as the last term of the &&. That way a name is only recorded when the other filters pass. The three passes filter differently (no visibility check, IsHiddenInView, IsHidden), so one shared set would be wrong. A lookup that is skipped as hidden in one pass must not block it in another pass. Fields and loads are keyed on Model.InstanceVariableName, since that is the identifier they declare or assign. The accessors are keyed on Model.ClassName, because the method names come from the class name. hasLookup is still set inside the column loop, and the dedup shouldn't change that. I need System.Collections.Generic for HashSet.

A test should use a model with two visible columns that reference the same lookup model. It should check for exactly one field declaration, one load in loadLookups and one accessor pair. It should also check that a model with distinct lookups produces the same output as before. A case where the first column sharing the lookup is hidden and the second is visible should still emit the load and the accessors for the visible one.